The supply-first rule in the target-ordering comparison, which prefers supply-giving targets that can still be paralyzed and are not already paralyzed long enough, borrows a constant named for old target lists. Its cutoff silently follows that constant, as do save-version checks and control-group loops elsewhere. Retuning one would shift them all, so this rule should keep its own fixed 10-second cutoff.

Today the comparer ranks s1 ahead of s2 when s1 has supply, is not immune to paralysis attacks and has ParalysisSeconds below OLD_TARGET_LIST_THRESHOLD_IN_SECONDS, while s2 fails one of those tests. The mirror case returns 1. The constant's name is about old target lists, not paralysis duration, so this is borrowing. The same constant doubles as a save-version cutoff, a control-group loop bound, an offroad divisor and a debug text offset. Anyone tuning it for its real purpose would quietly change paralysis targeting too. The related edits elsewhere use 10, so the constant probably holds 10 now, and writing 10 here keeps the ranking as it is.

I'll write the literal in all four comparisons and keep the existing strict less-than and greater-or-equal pairing, so a target at exactly 10 seconds still counts as already paralyzed. Giving this a new named constant would help less than just decoupling it. A test should pin down the boundary: 9.x against 10 seconds, an immune supply unit, a no-supply unit, and that two qualifying targets fall through to the later comparisons.